The funding schedule reader carries comments and doc summaries that point at ADR numbers (021, 028, 033). Anyone reading the code has to chase those references to understand the comments, and they go stale as decisions evolve. The wording should stand on its own. The minute check also uses a bare 60_000 literal where the store already has a name for milliseconds per minute. The result list is built in two steps for no reason. This is a cleanup pass, applied alongside similar tidying elsewhere in the data layer, and behaviour must not change.

FundingSchedule loads the funding rows and orders them by time. It rejects any payment whose TimeMs is not on a whole minute, and it also checks for duplicate payments. It then reads mark-price minutes month by month for the months that have payments. It builds a List<FundingPoint> in which Mark is null when no mark minute matches. Several comments, and the summaries on FundingPoint and the schedule type, hang their justification on ADR-021, ADR-028 and ADR-033. The explanations already sit in the prose, so I can drop the parenthetical references and the trailing "see ADR-033" and keep the meaning. The sibling files get the same ADR-stripping treatment.

For the whole-minute test I'll compare against CryptoStore.MsPerMinute instead of 60_000. I'm assuming that constant is 60,000 ms. That needs a quick check in CryptoStore, because if it differed the check would silently change. In the importer the minute constant is only being renamed, from Min to MinuteMs, with its value still 60_000L. The final projection becomes a collection expression returning the same ordered sequence of FundingPoint. The method's declared return type presumably accepts a list, so the collection expression should still produce one, but I'll confirm it compiles to the same concrete type the callers expect. The null-mark path must stay as it is: a missing mark still yields a point with Mark = null, never a skipped payment.

Existing tests should pin this down unchanged. An off-minute payment still throws InvalidDataException with the same message. A payment without a mark still yields a point with a null Mark. A zero rate still counts as a real payment. The output is still ordered by TimeMs. If no test covers the off-minute rejection, I'll add one, since that is the only check whose expression changes.